Several test classes each carry their own copies of the same scene-building helpers: a child-object builder, inactive roots, curves, sound effects, and touch press/lift sequences. The copies drift apart in small ways. These helpers should be shared once on the common test base, so that every suite builds scenes and input the same way.

StartupTests has a private static Child that creates a GameObject, parents it with SetParent(parent.transform, false) and sets localPosition. It is the same helper CorridorTests and LabTests define. Its local Root helper in BuildLobbyOnLoad creates a GameObject and calls SetActive(false) before adding it to the roots list. That is the same two-line pattern CorridorTests' Root and LabTests' scene root repeat. Since GameTest is the shared base, the copies should become one Child and one Inactive(name) there. LabTests' Child takes a default localPosition, so the shared one probably needs that default too. I also want to check that no remaining call site relies on a different signature.

In this file the change comes down to deleting Child and having Root call Inactive, keeping the list bookkeeping. The roots still have to start inactive so fields are filled before Awake, the way a scene load does. The existing startup tests should pass unchanged, which pins down that the base helpers behave the same as the local copies.